Several VailActor hook events are named after a specific overload, but subscribing to them does not reliably patch that overload. The CreateStimuli events for the DamageNode/Vector3/IImpactData signature and the ApplyImpactData events for the int/int/int/int/float/bool and ImpactStimuli signatures all find their target by method name alone. A handler can therefore land on a different overload than its event name promises, or two differently named events can patch the same method. Each of these events should patch exactly the overload its name describes, so mod authors get the hook they asked for.

Right now the postfix and prefix events for CreateStimuli_DamageNode_Vector3_IImpactData call AccessTools.Method(typeof(VailActor), "CreateStimuli") with no parameter types. The long CreateStimuli event does the same lookup. The same holds for ApplyImpactData: the int/int/int/int/float/bool pair, the ImpactStimuli pair and the long Vector3/IReadOnlyList form all pass only "ApplyImpactData". The doc comments already admit this. They say the overload that gets patched is not chosen by the signature in the event name, and that every handler goes to whatever the single name lookup returns.

The cause is simply that AccessTools.Method gets no type array. With several methods sharing a name, which one it returns, or whether it resolves at all, depends on how AccessTools handles the ambiguity, not on the event. The event names already encode the intended signature, so the missing information is all there. The lookups just don't use it.

I'll pass an explicit System.Type array to AccessTools.Method for the short CreateStimuli pair: Sons.Weapon.DamageNode, Vector3 and IImpactData. The int/int/int/int/float/bool ApplyImpactData pair gets int, int, int, int, float and bool. The ImpactStimuli pair gets Sons.Ai.Vail.StimuliTypes.ImpactStimuli. I'll write the types fully qualified where they live outside the obvious namespace, so nothing depends on using directives. The add and remove accessors must use identical lookups. HookManager.Remove has to be handed the same method that AddPostfix or AddPrefix patched, or unsubscribing will miss. So I'll change both accessors of every event together rather than caching a MethodInfo in only one place. Caching the resolved method in a static field would avoid repeating the arrays, but it would diverge from how every other event in these hook classes is written. The inline form keeps each event self-contained and easy to compare against its name.

The same fix belongs in the sibling hook classes that have the same pattern. WaypointPathStimuli.Validate should take VailActor. WorldSimActor.AddSentiment's MonoBehaviourStimuli/float/bool pair should take those three types. VailDebugCamera.SetTarget should take WorldSimActor for one pair and VailActor for the other. I'll update those alongside this file. I'll also rewrite the doc comments so they describe what the lookups now do. Long-form events such as the long CreateStimuli, the Vector3/IReadOnlyList ApplyImpactData and the AddSentiment Type pair still look up by bare name. Their comments need to say that accurately, and those events still need a look of their own, since their parameter lists involve types like IReadOnlyList1 that I want to check before writing them down.

The main edge case is a type mismatch. If any type in the array differs from the actual parameter type, for example an interface versus a concrete class, or a different DamageNode in another namespace, AccessTools.Method will probably return null instead of some wrong overload. How HookManager behaves when handed null still needs checking, because a silent no-op would be worse than a clear error. Parameter order matters too, so the arrays must follow the real signatures, not just the event names.

A test should subscribe to each of these events and confirm the patched method's parameter list matches the event name exactly. It should confirm that events for different overloads, such as the two SetTarget pairs or the two ApplyImpactData pairs, resolve to distinct methods. It should also confirm that adding and then removing a handler leaves no patch behind, which pins down that the add and remove lookups agree.